In music mode, the routine that moves the song display to a captured block now takes two extra choices, which some new callers need. The existing callers, including the cancellation path and the delayed page turn, must keep exactly their current behaviour.

Two call sites pass a generation value, the block's last index (IndiceInicio + QuantidadeLinhas - 1) and IndiceInicio twice to a display-positioning routine. One runs when a generation is cancelled. The other is the fire-and-forget scheduled page turn, where the scheduled run is expected to check the version before turning the page. I am giving that routine two more boolean parameters, probably to support newer music paths such as the earlier page turn for Whisper phrases. These two callers predate those paths, so both new flags should be off here.

I would rather pass false explicitly than make the parameters optional with defaults. Then every caller states its intent, and the compiler flags any call site I have not looked at. I still need to check the other callers of the routine in the music engine code for the right values. A test should show that cancellation and the delayed page turn land on the same block and indices as before, with neither new option in effect.